Clearing or replacing a sector's neighbour link crashes the client. Linking two sectors that have no neighbours works. But setting a neighbour back to null, pointing a direction at a different sector, or linking a sector that is already linked to someone else overflows the stack. The map changes its links as sectors are discovered and updated, so this has to work. Any of the eight directions should be assignable at any time, including to null. Afterwards both sectors must agree on the link, and any stale reverse link on the old neighbour should be cleared.

Each of the eight neighbour properties on Sector keeps a two-way link. Setting A.NW to B should also set B.SE to A, and the old neighbour's reverse link should be dropped. Right now each setter checks that the value differs from the field. If the old neighbour still points back at this sector, it sets that neighbour's opposite property to null. Only after that does it assign the field and link the new value back. The doc comment says the "!= this" checks stop the mutual setters recursing.

That claim holds only for linking a fresh pair. Take unlinking. A.NW = null, where A._nw is B and B._se is A. The setter sees B._se == A and calls B.SE = null. B's setter sees its field is still A, and A._nw is still B, because A has not written its field yet. So it calls A.NW = null. A's setter again finds _nw != null, and B._se is still A. The two setters ping-pong until the stack runs out. Replacing a neighbour hits the same path, because it unlinks the old one first. Linking B to A when B already has some other SE neighbour C does too. Inside B's setter, C still points at B and B's field still points at C. The root cause is that the field is written after the reverse calls instead of before them.

The fix is to capture the old neighbour in a local, then write the field to the new value. Only after that do I clear the old neighbour's reverse link and set the new one's. Now when the old neighbour calls back into this setter, _nw already equals the value it passes in. For null, the callback passes null and _nw is already null. The outer "!= value" check returns straight away, so recursion ends after one bounce. I considered adding a reentrancy guard flag instead. But that adds state to every Sector, and it can leave half-updated links if the guard trips at the wrong moment. Reordering keeps the setters stateless and the invariant obvious. I will also reword the doc comment so it says what actually stops the recursion.

I need to check the edge cases carefully. Setting a property to its current value is still a no-op and raises no change notification. The new neighbour's reverse setter may itself unlink a third sector. Because every setter writes its own field first, that chain also terminates. Each sector still raises OnChanged from its own setter when its field actually changes. The "old._se == this" guard still matters. It prevents clearing a reverse link that already points somewhere else, so one sector never clobbers another's link.

The same edit applies to all eight directions: NW/SE, N/S, NE/SW and E/W. Each must use the correct opposite field and property, and a copy-paste slip here would quietly corrupt the map. Callers that assign neighbours need no change. That includes the reflection-based linking used by the new map tests, which sets properties by direction name.

Tests should pin down the three cases that used to overflow. First, clearing a link, and second, replacing a neighbour with a different sector. In both, the old sector's reverse property must become null and the new one's must point back. Third, taking a sector that was already linked to someone else: the previous partner must be unlinked. The fresh-link case should also keep working, and the new GetPath tests exercise it through the map's pathfinding.